The static FusoOrario.Locale and FusoOrario.BaseUTC properties should carry exactly the base UTC offset the system reports. On machines whose zone has a negative offset with minutes, such as -03:30, the local zone may come out wrong today.

Both properties build a new FusoOrario on every access. They split TimeZoneInfo.BaseUtcOffset into its Hours and Minutes components and pass them to the two-integer constructor. For a negative offset with a minute part, TimeSpan reports both components as negative, so -03:30 arrives as -3 and -30. I still need to check how the integer constructor combines them. If it treats minutes as an unsigned quantity, or adds them with the sign of the hours, the result is probably -02:30 or similar. Any seconds in the offset are also dropped.

Rather than patch the sign handling at these two call sites, I'll hand the TimeSpan straight to the FusoOrario constructor that takes one. The value then stays whole, and only one conversion path has to be right. BaseUTC is always zero, so it behaves the same either way; I change it for consistency. Its comment about comparing with Equals still holds.

A test should pin down that Locale equals a FusoOrario built from TimeZoneInfo.Local.BaseUtcOffset. It should also check that a TimeSpan-built zone of -03:30 keeps both its sign and its minutes.